Some modal dialogs in the test system are shown and closed but never have their resources released. These are the shift-leader notice and the password prompt for the direct software-programming group. Over a long shift this leaks handles. Separately, the font auto-fit for a label can produce a size of 0 when even size 1 overflows, which is not a usable font size. Both should be fixed so the application runs cleanly over long sessions.

The shift-leader dialog, schichtfuehrer_meldung, is shown with ShowDialog. Closing a dialog shown that way hides it but does not free it, so every pass leaves a form and its handles behind. That holds on both exits: the path where the result is not OK and the path that calls Close and returns false. I plan to call Dispose on each exit instead of restructuring into a using block. The method has several early branches, and keeping their order intact is less risky here. frmpasswort has the same problem. I dispose it after the access check and before the menu item is re-enabled, so it is released whether access was granted or refused. I still need to check that nothing reads properties from either form after the point where it is disposed.

The label sizing loop runs size from 1 up to 100. When the text overflows, it stores size − 1. If the text already overflows at size 1, that gives 0, and a Font with size 0 is invalid. Clamping with Math.Max(1, size − 1) keeps the smallest font at 1. The no-overflow case still leaves 100. I'll update the comment to match. A test should feed a very small width and height and assert that the result is 1, and check that a normal case still returns the last size that fits.